In the advance repayment report data access code, the count branch names its result list `TaskList` and its single row `Task`. These names say nothing about what they hold, and `Task` reads like the .NET `Task` type. They should be renamed to say that the branch returns one row carrying the total record count, in line with the other report DAL classes.

In the else branch, the method builds a list of `AdvanceRepaymentReportDTO`. It creates one DTO, sets its `NumberOfRecords` from `GNFB.TotalCountSql(Sql, LoginDTO)`, adds it to the list and returns the list. Callers then read the total from that single row. The variable names `TaskList` and `Task` are unclear, and `Task` shadows the name of `System.Threading.Tasks.Task`. A reader could take the branch for something about background work rather than a count. The declaration and adjustment report DALs are getting the same cleanup, with names like `CountList` and `CountRow`, so I am using those names here as well.

This is a pure rename of local variables. The query, the `TotalCountSql` call and the shape of the return value stay the same. I am not changing the return type or adding a dedicated count method; that would touch callers and is outside this cleanup. The only check needed is that the project builds and that an existing count call still returns one row whose `NumberOfRecords` equals the total.